Exporting readings to a file can leave the file locked or only partly written if writing the text throws. The writer should always be closed and flushed, even on failure, so the export file is released and users can retry or open it.

In both export methods, tw1 is built as a StreamWriter on sciezkaPliku. The first method uses Unicode encoding in at least one branch. The second uses code page 1254 or 1250 depending on a condition. After that, each method calls tw1.Write(eksportujZaznaczone) and then tw1.Close(). If Write throws, for example on an IO error or disk full, Close never runs. The handle then stays open until the finalizer runs, which probably keeps the file locked and can lose buffered data.

I wrap the existing writer in a using block around the Write instead of adding try/finally. That is shorter, gives the same Dispose/Close behaviour, and keeps the branch-specific construction above it as is. In the first method, PlikOdczytow is still set after the block, so it is only assigned once the write succeeds. A test should make Write fail and check that the file can be reopened afterwards.